The Alipay notify URL and the gateway URL are hardcoded in the page code, including a fixed IP for the notify page. They should come from site configuration, so that moving between test and production servers needs no code change or rebuild.

Right now the digital-goods page sets dg.Notify_Url to a literal address and passes the gateway as a literal string to ap.CreateDigitalTrade. The standard-goods page and the notify handler repeat the same gateway string, so a server move means editing three pages. I'll read both values from WebConfigurationManager.AppSettings under the keys "notify_url" and "gateway". I'm using AppSettings, not a shared constants class, because a constant would still need a rebuild. AppSettings can be edited per deployment.

Every page that builds a trade or processes a notify has to use the same keys. That covers the StandardPay page and the ProcessNotify call, not just this page. The web.config needs entries for both keys. Whether the stock gateway value should go there still needs a decision. If a key is missing, AppSettings returns null. I'm not sure how CreateDigitalTrade copes with a null gateway, so that needs checking. A test should confirm that the configured values reach the trade request and that a missing key fails visibly rather than quietly.